The activity tabs for the double exp week, the eat event and the spending gift do not yet behave like real events. The double exp week should show its days and its button should take the player to their next campaign stage. The eat event should give a meal's stamina once inside a serving window and refuse politely outside one. The spending gift should count diamonds spent anywhere and let a reached tier be claimed. These need to work end to end against the local server and be covered by scripted play tests, so regressions in the activity screens get caught.

The scripted play tests already drive a fresh account through the UI with `GameRun.Create`, `GameRun.Play` and taps on named views, and check the printed view state. Earlier tests cover things like the general shop and the chapter chest preview. Nothing yet exercises the activity view's tabs for these three events. Probably the server side still needs support for them too: the double exp week's confirm button, the eat event's start, push and reward flow, and a record of diamonds spent that the consume gift can read. That support belongs in other files. Here I pin the behaviour with tests, and I share the opening sequence (tap `ClickActivity` twice, wait for `ActivityView`) in a static array so all three can reuse it.

For the double exp week I open its tab, show the view, and expect the title "Double Exp Week" and the content line about fighting on from the next campaign stage. I then tap `ClickConfim` on `ActivityChallangeView`. For a brand new player the next stage is 1-1, which is still locked, so the confirm should land on `SelectChapterView` with "The Border Road" as the chapter name rather than going straight into a battle.

The eat event is the awkward one because it depends on the clock. I could add a fake clock to the server, but the meal windows already come from the settings file as `mealTimes`. Rewriting that file for each run through `PlayWith` is simpler and tests the real lookup. I replace the shipped list (`[[1200, 1400], [1800, 2000], [2100, 2300]]`) with one set of windows that excludes now and another that includes a window from five minutes ago to fifteen minutes ahead, plus an extra window on the other half of the day.

I compute "now" the way the client does: UTC plus the local zone's offset in whole hours. There are two edges. First, the view formats a time under 10 as a single digit and throws. Between 00:00 and 00:10 no window can contain now, so `begin` is clamped to at least 10. Second, near midnight the window can't end before the round of taps does. So if now is before 00:10 or after 23:57, the test sleeps until 00:10 of the right day and recomputes. If now plus fifteen minutes would cross midnight, `end` is capped at 2359.

The tap script is the same for both runs: start, wait, push twice, wait, show, then start again and show. With no window open, the refusal message must appear and stamina must stay at 100/100. Inside a window, the main UI must show 150/100, and the second start must say the meal was already eaten. That checks the 50 stamina is given once per meal. `GameRun.Reset` runs before each play so the accounts don't share state.

For the spending gift, I first spend diamonds somewhere unrelated: a quick-buy of stamina through `BuyGameResTipsView` for 20. Then I open the consume gift tab. It should show "Diamonds spent: 20" and a first tier of 20 offering 3000 gold with a Claim button. After I tap the template's button, the main UI should read 4000 gold and 80 diamonds, and the tier should show Claimed. Every test also asserts that no "Exception:" appears in the output.